IsLiveReplay on the video player view model is inferred from the play mode, so it counts review as live replay. The live replay screen needs to say outright when the player is following a live recording, and clear that for review, so bindings and callers see the right state.

Today IsLiveReplay is a read-only property. It returns true when m_playMode is FollowLive or Review, so a player opened to review a finished recording reports the same as one following a live one. The property is read-only, so the screen that opens the player cannot correct it. The doc comment, "Opened to follow a live recording, or to review one", matches the getter, which reads only the play mode. I plan to back it with a stored field, m_isLiveReplay. The live replay screen sets it while following and clears it for review. The setter raises PropertyChanged so bindings update. The IVideoPlayerViewModel interface has to gain a setter too.

Deriving the flag from the mode is no longer wanted, so I drop that. One edge case is that the flag and the play mode can now disagree. Callers that relied on Review counting as live replay probably need a look. The setter raises the event even when the value does not change. A test should pin down three things: the property defaults to false, setting it raises "IsLiveReplay", and it stays independent of the play mode.